Opening a SAT viewer from grouped parameters breaks when the parameter list is short or uses placeholders. Substituting &EJERCICIO, &FACTURA_DIRECCION, &CFDI_TIPO or &REGIMEN moves the value to the end of the list, so later positional reads pick up the wrong item. A list of exactly three items fails on a missing fourth element. A non-numeric year gives zero. The Comprobantes viewer reads positions that may not exist. A missing or one-item list in the element/type routine gets past its count check. Short or placeholder-based lists should work or fail with a clear message.

The handler reads grouped parameters by position. Index 1 is the year (ejercicio). Index 2 is the invoice direction, index 3 is the CFDI type, and index 4 is used by the Comprobantes viewer as well. Before that, each placeholder token is resolved by removing it from `_params` and appending its value. Removal shifts every later item down and the value lands at the end, so a user who writes `&EJERCICIO` in slot 1 ends up with whatever followed it at index 1 and the year at the tail. Writing the value into the same slot it came from, using the index of the token, keeps positions intact. That is the point of the placeholders. Rebuilding the list or adding more branches would not help, because only the position matters.

The validation block runs when there are three or more items. It checks index 2 against `FacturaDireccionEnum` and then index 3 against `CFDITipoEnum` without checking that a fourth item exists. The comment above it already says so. I'll guard the index 3 check with a count of at least four and rewrite the comment to describe the new behaviour. A three-item list then validates only what it has.

For the year, the code starts `ejercicio` at the current year but then calls `int.TryParse` directly into it. On failure TryParse writes 0, so a bad value silently becomes year 0. If the parse fails, I'll restore the current year. That matches the stated intent of "overwrite when defined".

The Comprobantes branch reads indexes 2 to 4, and its comment says five grouped items are needed, but nothing enforces that. I'll add a count of at least five to the branch condition. With fewer items, that viewer keeps whatever defaults it already has. I still need to check those defaults in the form, because the lines that consume those properties need a look to confirm they are sensible without parameters.

Separately, the routine whose error message expects IdElemento and TipoElemento only rejects an empty list. It also dereferences `_params` without a null check. It reads at least two items, so I'll reject null and anything under two with the existing message.

Tests should cover several cases. `&EJERCICIO` in slot 1 should resolve to the current year at index 1, and the other items should keep their positions. A three-item list should pass validation. A non-numeric year should give the current year, not 0. A Comprobantes request with four items should not throw an index error. Null and single-item lists should raise the "Cantidad incorrecta de parametros" message.